When a planet's day has no phases defined, building the day-cycle curves crashes. The wrap-around step that copies the last and first phases across midnight assumes at least one phase exists. An empty phase list should still produce usable curves from the fallback phase instead of throwing.

After the keys are added for each phase, the curve-building code adds two more sets of keys so the curves wrap across midnight. It takes the last phase and places it at its End minus 24, then takes the first phase and places it at its End plus 24. Both calls use LastOrDefault and FirstOrDefault and then read .End straight off the result. With an empty Phases list those return null, so reading .End throws before smoothing ever runs. The existing comment already admits this.

The fix is to substitute FallBack wherever the first or last phase would be null, both for the phase passed to addKeys and for the End used in the offset. I could return early or skip the wrap-around keys, but then the curves would have no keys at all. Reusing the existing FallBack phase keeps the curves defined. I still need to check that FallBack is never null itself and has a sensible End. A test should build curves with an empty Phases list, confirm nothing throws, and check that keys appear at FallBack.End minus 24 and plus 24.